Assigning a station to a second enabled business process at the same planning stage is supposed to be refused, but SetBPContent sometimes lets it through. The check matches stations by their description text rather than by which station they are. The same station must never sit in two enabled processes at one stage, and a refused save must leave the process's stations unchanged.

The overlap check in the business-process logic builds Stat_IBp keyed by stationDescriber. For each ProcessStation row of an enabled process, it adds the process to the list for that process's idTask, then reports any describer whose list holds more than one entry. Rows for the same innerStation can carry different describer strings. The row I am adding for station 30 probably gets a different text from 'ГЭС-3', so the two memberships land under separate keys and the overlap is missed. It also goes the other way: two distinct stations with equal describers would be flagged falsely. Keying by innerStation fixes both. I keep the describer alongside the key, taken from the first row seen, so the message still names the station readably and its wording stays the same.

For the test, I add a second enabled process with idtask 0 that holds station 30 as 'ГЭС-3' and give it a stage. The existing refine for process 1 then gets stations 10, 20 and 30. The test should check three things: the call throws, the message contains "участвует на одном этапе планирования", and process 1 still has no row for station 30.